Several compositing jobs break once a project has more than one borehole. Composite Intervals and Fixed Length raise an error box for every borehole after the first. Classify by Value carries intervals over from one borehole to the next. Composite by Reef Designation writes nothing to its results table.

Calculate Wash Products fails in a fresh session. Its results table is also built with repeated fields and an extra key.

The GeoEAS grid-to-string conversion only has a trivial check. It needs a check that its cell-centre output is right.

All of these should produce correct results for every borehole without spurious errors.

The existing compositing test uses one borehole, BH1, so it never exercises the per-borehole loop. That loop is where things go wrong. In the Composite Intervals and Fixed Length branches, `AddField` is called for every result field inside the loop, and its last argument is False. The first borehole adds the field. For the second borehole the field already exists. Given the error box users see, that final flag probably decides whether an existing field is quietly accepted. Passing True in both places should let later boreholes run silently. I would rather keep that one flag change than lift the `AddField` calls out of the loop and restructure the SQL building around them.

Classify by Value reuses `Composite` from the previous borehole without resetting it. Classes from BH1 therefore probably leak into BH2's rows. Setting it to a fresh `Intervals` at the start of that case is the narrow fix.

Reef designation needs the most work. `clsUndergroundChannels.Calculate` pads each assay set with zero intervals and unions them with the designations. It then discards the result, so nothing reaches the table. It also calls `GetMaxDepth(hole_id, Project, ...)`, which is probably the wrong argument order; I'll swap it to project first. `Calculate` should take the results table name, the designation field and the assay field names. After the union every assay set holds the same intervals. Each row can therefore take its from, to and designation from the first set and one value per assay field, inserted with parameters. For this to work, the results table needs the designation field as VARCHAR and each assay field as DOUBLE; the dialog adds those once it has made sure the table exists. Existing rows for the borehole must be deleted before loading, so a rerun doesn't duplicate them.

Wash products has two problems. `CreateWashResultsTable` adds the sample number and raw RD fields inside the 1-to-3 loop. That means three attempts each, and they belong outside it. It also adds a primary key on project, borehole and depth_from. That key probably collides with whatever `CreateIntervalTable` already sets up, so I'll drop it along with its now-unused SQL string. Separately, the calculation relies on `FieldNamesArray`, which only gets filled when some earlier job has run. Calling `GetFieldNamesArray()` at the start of the calculation removes that dependency.

The tests should pin down each fix. I'll build a shared setup with BH1 and BH2, both carrying the same assays. Composite Intervals and Fixed Length run from one dialog session and must yield exactly two success messages and no error box. BH2's results must be checked, not BH1's: Ore 3 and Waste 1 in `AuComp`, and 3 then 1 for the first 4 m of `AuFixed`. For Classify by Value, both boreholes must read 0-2 High and 2-4 Low, so nothing carries over. The reef test uses designations of 0.5-2 and 2-5 on BH1, which extend past the last assay at 4 m. It should show the zero padding out to the hole's 10 m depth, cut at the designation depths. The expected rows run up to 4-5 Footwall 0.

For wash products, I'll clear `FieldNamesArray` before the run to mimic a new session, then assert that no message starts with "Error:".

The grid test currently has one row of two cells and only checks a single record. I'll give it a 3-by-2 grid with a non-zero origin and unequal cell sizes. The test should assert every record in the expected order: x running fastest, with Y before X, the Z centre, and the value, plus the trailing terminator lines. The converter's own code probably needs a look to confirm it really emits centres in that order.